When a question is selected in the exam tree and the user adds a new question through the question editor, nothing is added. The new question should go into the testlet or question set that holds the selected question, as if that container had been selected.

Right now, after the editor dialog returns true, the code casts AppState.Instance.SelectedItem to DataClass.QuestionBlock with "as" and passes the result straight to ExamFactory.AddQuestion. When the selection is a Question2 rather than a block, the cast yields null. AddQuestion then probably does nothing or fails, so adding from a selected question is silently lost. I want a selected question to stand for its container. SelectedExam.FindParentOfItem(question) already gives me the parent. I take its Result because this handler waits on it synchronously, and the surrounding code around the if does not await.

I keep the selection in a plain object, swap in the parent when it is a Question2, and call AddQuestion only when the final object is a QuestionBlock. If the parent is null or is not a block, nothing is added, and no null reaches AddQuestion. A test should check three cases: adding with a block selected, adding with a question inside a testlet or question set selected, and adding with some other item selected.